Every failed native call in the Osdm geometry wrappers (Surface, Curve, TrimmedCurve, TrimmedSurface and the like) reports its error through a helper called `aeq`. Nobody reading a call site can tell from that name that it raises an error. We want these error paths to read plainly, so the intent is obvious at each wrapper method. The behaviour, error codes and messages should stay exactly as they are.

Each wrapper method in the Osdm classes has the same shape. It calls a `Module1.CAPI_*` function and, if the `CAPI_RESULT` isn't `CAPI_SUCCESS`, passes the result and a message such as "Error in Surface.InqPeriod" to `Module1.aeq`. Then it calls `GC.KeepAlive(this)` and returns the value. The only trouble is the name `aeq`: it's unclear, and it doesn't tell a reader that this is where an OSDM error gets raised. I'll rename the helper in `Module1` to `RaiseOsdmError`, keep the same signature, and update every call site. A wrapper that forwards to the old name would leave two names for one thing, and an opaque name is exactly what I'm trying to get rid of.

This is a mechanical rename, so the call arguments stay the same, message strings included, and nothing around them changes: the success check, `GC.KeepAlive(this)` and the return. The call sites are spread across many files: Surface, Curve, TrimmedCurve, TrimmedSurface, and probably others like the `Inq*Curve` accessors further down. I'll search the whole project so no reference to `aeq` is left behind, and the build will catch any I miss. Tests should confirm that a failing CAPI result still raises the same error type with the same message text, for example through Surface.InqPeriod.